The SRM controllers have small quality problems that make them harder to read and maintain. In the RFQ controller, three actions carry the same copied doc summary, "单据审批通过列表". The summary does not say what any of them returns. JSON serialization is written in two different styles. One result variable has a misleading name, and there is a stray double semicolon. The goal is behaviour-neutral cleanup: accurate summaries, one consistent style, and clearer names.

Right now GetRfqrow and the two actions after it all say "单据审批通过列表" in their XML summaries, which was clearly copied. Going by the calls they make, GetRfqrow returns the RFQ header from app.GetRFQ. The second returns the RFQ lines with the lowest quote, and the third returns the RFQ's suppliers. I'll give each one a summary that says what it returns. GetRfqrow calls the static AlviZo.Code.Json.ToJson, while its neighbour already calls JsonData.ToJson(). I'll switch it to the extension form so the controller reads one way. The other SRM controllers are getting the same conversion.

In CloseRFQPrice the count that comes back is named err. That reads as an error code, but the branch treats anything above zero as success. I'm renaming it to iResult, the name other controllers use for the same pattern. In WatchBJByDJBack there is an empty statement after the call, and I'm dropping it.

None of this should change behaviour. The extension method should produce the same JSON as the static call, though it's worth a quick check that both go through the same serializer. The branch conditions and the success and failure messages stay as they are. There is no logic to test. It's enough that the project compiles and that the RFQ pages return the same JSON as before.